Assigning an adapter to a team can leave the UI permanently unable to refresh if the operation fails or throws partway through. The else path also assumes the adapter already belongs to a team even when it doesn't. The UI should recover and refresh normally after every attempt.

In the assign handler I clear m_bDo_Refresh at the start so the UI does not refresh until both actions finish. Nothing in that method's visible flow restores it, and an exception between there and the end leaves it false. After that, refreshes stay suppressed until something else flips the flag, if anything does. The method already has a finally block that cleans up the query object and finishes the progress bar. I'll set m_bDo_Refresh back to true there, before ProgressBarFinished. That way it is reset on success, on failure and on an exception, and I avoid duplicating the reset at every return. The comment at the point where I clear it should say where it gets restored.

Separately, the caller's bare else reads m_TeamMiniport's "Team" property as if the adapter were already teamed. I'll change it to else if (bIsMemberofTeam) so that path only runs for adapters that are actually team members. Otherwise an unteamed adapter would reach it, where m_TeamMiniport is probably null or stale. I should check how bIsMemberofTeam is computed in that caller. A test should confirm that refresh is re-enabled after a forced failure in the assign flow, and that an adapter outside any team no longer goes down the existing-team branch.